On a fresh install, the display language setting defaults to the language's name, such as "English", which comes from the resources. The settings page stores and reads a language code such as "en". The default therefore doesn't match what the settings page expects. It should be the code for the default language, so the first visit behaves like later ones.

Right now DisplayLanguageDefault is read once, when the class initialises, straight from APP_Resource.DefaultLanguage. That resource holds the language's display name ("English"). The settings page writes the code ("en") when the user picks a language. So before anyone picks a language, the setting returns a name where every reader probably expects a code. Culture setup, or choosing the matching picker entry, would then likely fail or fall back.

The fix is to map the name to its code through App.BrandingData.SupportedLanguageDictonary at that same static initialisation, rather than changing the resource. The resource is a display string, and the dictionary is already the name-to-code table. The lookup throws if DefaultLanguage is not a key in the dictionary. It also needs App.BrandingData to be ready before Settings initialises, which I still need to check. A test should pin down that a fresh settings store yields a code, and that choosing "Deutsch" is kept as "de" and shown again as "Deutsch" on the next visit.